Closing a form through its 关闭 button fails when the keyboard focus is in one of the form's text boxes. This affects the forms that open inside a tab of the main window. On Mono, when the form closes and its tab is removed, the TabControl tries to move the focus onto the tab being removed, and the close breaks. The form or its tab is left behind. Closing has to work wherever the focus is, because users normally click 关闭 while typing in a field. The existing test for closing every menu-opened form should also cover the case where the focus is in a text box.

The main window hosts each form in a tab page. It sets the form's TopLevel to false, parents it to the page, and hooks FormClosed so that closing the form disposes the page. The current test, FormsWithAnEmptyDropDownCloseThroughTheirCloseButtonAfterNew, goes through a fixed list of menu items. For each one it opens the form, presses btnAdd if the form has one, presses btnClosed, and records the form's Text if the form is not disposed or a tab with that text still exists. It never places the focus anywhere, so the focus stays wherever the form left it. That is probably not inside a text box on the tab, and the failure never shows up.

The cause is in the FormClosed handler, not in the individual forms. When the tab page holding the focused control is disposed, Mono's TabControl moves the focus onto the tab being removed and fails. The fix is to move the focus away from the page before disposing it, by calling tc.Focus() at the start of the handler. I could instead clear the focus inside each form, or change each form's btnClosed handler. But the problem comes from how the host removes the page, so one change in the host covers every hosted form, including ones added later.

Moving the focus to the TabControl itself is the right target. It outlives the page, and it is the control Mono's own logic is working on. A form that never had focus in a text box is not affected, because refocusing the TabControl does no harm. I still need to check whether any form cancels its close. The handler runs only on FormClosed, so a cancelled close never reaches it.

For the test, I add a second pass to the existing one. The loop body is wrapped in an outer loop over focus false and true. When focus is true, I focus a text box after the 新增 step and before pumping messages. To find one I need a small recursive helper that returns the first visible TextBox among a control's direct children, and otherwise searches each child in turn. Choosing a visible box matters, because a hidden box would not actually take the focus and the run would prove nothing. The helper assumes every form in the list has at least one visible text box. If one does not, FirstTextBox returns null, Focus throws, and the failure points straight at that form, which is acceptable.

The test should show that every listed form is disposed and its tab is gone after 关闭, both with the default focus and with the focus in a text box. To tell the two passes apart in the failure output, the recorded name gets a " (focus)" suffix in the second pass. The single Assert.Empty at the end then lists every form that failed, with its mode.